Several client forms each build their own copy of the filter "reanimation card still open on the date", meaning DateOut is empty or on or after the date. Because of that, these forms can drift apart. We want one shared definition that every form uses, so they all agree on which cards count as current.

Each of the forms that look for reanimation cards in a division builds an Or criteria by hand. It has two branches: siaDateOut equal to a null constant, or siaDateOut greater than or equal to the current date. The result is then nested under a condition that already requires siaDateIn to be on or before that date. The forms get the date in different ways. Some use a CurrentDate property, one uses a currentDate local, and one uses GetArmAttribute("CurrentDate"). For that reason I give the helper an object parameter and not a DateTime.

I am putting a protected static helper on the shared base class, since the forms probably derive from it. The DateIn and division criteria stay at each call site, because they vary per form. Only the DateOut disjunction goes into the helper. This keeps behaviour identical, including the inclusive boundary on the date. A test should check two things: a card whose DateOut equals the date still matches, and a card with null DateOut matches.